Throughout the wrappers, code calls `Pointer.ablw()` right before it builds a new `Pointer`, so that Pointer's static state is initialized first. The name says nothing about what the call does. Every other class here exposes the same step as `__clinit()`, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Pointer should expose its static initialization under that same convention, and every caller should use it. That way readers can see the call's purpose and the code reads the same everywhere. Behavior must not change.

Before each `Pointer` is constructed, the code calls `Pointer.ablw()`. It does this in this file's vtable setup for the `MsoFileType` out pointer, the `PlatformInt` out pointer and the `IUnknownImpl` enumerator pointer, and in many other places: static constructors of `ArithmeticalPointer` and `ResizingPointer`, small `CreatePointer`/`OutPointer` helpers, structure constructors such as `RecordInfo` and `LogPalette`, and many VTBL classes. The call's job is to force Pointer's static initialization before the instance exists. Next to `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which sits beside it in the VTBL setups for the same reason, the name `ablw` is unclear and hides that intent.

I plan to give the static-init entry point on `Pointer` the `__clinit` name and rewrite every call site. I won't remove the explicit calls and rely on implicit static construction. These calls are probably there because the ordering matters, and some comments say so directly. For example, the sink pointer has to be built on initialized Pointer statics. So I'm keeping each call where it is and changing only the name.

Besides this file and the siblings I know about, more files call it. I need to search the whole project for `ablw` and make sure nothing still refers to it. The declaration on `Pointer` should probably be looked at too, since the rename has to cover that side. Fully-qualified `global::com.jniwrapper.Pointer` calls and short `Pointer` calls both need updating. For tests, a build that compiles shows no references were left behind. A check that building these VTBLs still creates their callbacks would show that the initialization order is unchanged.